In the version checker, the branch that builds a component entry when no source component info is found and an install-check tool is present first stores the new object in a local with a misspelled name and then returns it. That is noise for readers. The code should return the entry directly, with identical behaviour.

When `sourceCompInfo` is null, the code declares `retuntedsourceCompInfoWithTool` as null before testing whether `setUpComp.Setup_InstallCheck.Tool` is non-null. It assigns a new `ComponentInfo` to it, built from the general ID and version, the tool's product key and version, `collFileHashIdPath`, the name, the description and `ComponentType.SetUpComponent`. It then returns the variable at once. The local does nothing: it is used only in this branch, assigned once and returned on the next line. Its misspelled name adds to the confusion.

I'll return the constructed `ComponentInfo` directly and drop the variable. The constructor arguments stay the same. I'm keeping the comment that these entries carry no registry checks or resolved product key, because it still describes the returned object. The else branch and all other paths stay as they are. This is purely a cleanup, so a test only needs to confirm that this path still returns a `SetUpComponent` entry with the tool's product key and version.